The test helpers are duplicated across the test suite. The relay tests keep their own private method for writing ASCII text to a TCP client, while another test spells out the same stream write inline. The occurrence-counting regex is repeated in two places, and the pump-until-done loop is written twice. Consolidate these into the shared test driver so every test writes, counts and waits the same way.

Right now RelayTests has a private static Write(TcpClient, string) that ASCII-encodes the text and writes it to the client's stream. That is why the file needs using System.Text. Another test does the identical thing inline with device.GetStream().Write. The Driver class already exposes a static Read for TcpClient, so a static Driver.Write belongs next to it. With it in place, RelayTests calls Driver.Write for the application and device clients and drops both its private helper and the System.Text import. The inline write in the other test becomes Driver.Write(device, "abc") too. The encoding stays ASCII and the byte count stays text.Length, so the tests behave as before.

While I'm in Driver, I'm also cleaning up two other duplications. Both Count methods repeat Regex.Matches with Regex.Escape, so I'm moving that into a static Occurrences. WaitFor and Pump each have their own stopwatch loop, so they should share a PumpUntil that takes milliseconds and returns whether the condition became true. WaitFor asserts on that result. Pump passes a condition that is never true, so it just runs for the given time. One difference: Pump will now sleep 20 ms between DoEvents calls like WaitFor does, instead of spinning, which is fine for tests. The existing relay tests already cover these paths, so no new test is needed.